When a registration object passed to this cmdlet has one of its minimum-required properties set to null, or has ServiceAccount or ServiceAccountSid present but null, the cmdlet throws a null reference error instead of handling the input. Null property values should be treated as not meeting the requirement, or as empty, so that piped or hand-built objects with missing values do not crash the command.

At present the code checks each entry of propertyMinimumRequired by confirming the property exists on the PSObject and then comparing properties[key].Value.GetType() with the expected type. The comment already says that a null value would make GetType throw. The same pattern shows up further down. ServiceAccount and ServiceAccountSid are tested only for the property itself being null, and then .Value.ToString() is called. A property that exists but holds null therefore throws there too. The cause is one thing: a present property and a non-null value are treated as the same.

The smallest fix that fits the existing rule is a null check on Value inside the All predicate. A null then just fails the exact-type test, the same way a wrongly typed value does, and the comment should be changed to say so. For the two account fields, a null Value should fall back to String.Empty, like a missing property does. I leave the gate as it is: requirementSatisfied still looks only at whether the property objects exist, so an account property that exists with a null value still passes. A test should cover a required property set to null, which should be rejected without an exception. It should also cover ServiceAccount set to null with a valid ServiceAccountSid, which should give an empty account name and no crash.